Closing the main window can lose unsaved work. The "save changes?" question is only asked when the text was changed from the keyboard and the user leaves through File > Exit. The question is skipped when a change is made with the mouse, such as cutting, pasting rich text or recolouring a selection, and when the window is closed another way. Every way of closing should ask first.

Today textMayBeDiscarded asks only when Properties.pBoolRTBModified is set. That flag is set in RTBMain_KeyUp, which copies RTBMain.Modified into it and clears Modified. A change made with the mouse raises no KeyUp, so Modified stays true while the flag stays false, and the question is skipped. Mono's RichTextBox also leaves Modified unset after a change of SelectionColor or an assignment to SelectedRtf. So colorPanel_Click and the rich-text paste have to set Modified themselves. The check in textMayBeDiscarded should look at RTBMain.Modified as well as the flag. Hooking ModifiedChanged to the same KeyUp handler moves a mouse change into the flag. That read of Modified is cheap and catches whatever slips past the event. The handler's argument type has to widen to EventArgs so it can handle both events.

Only ToolStripMenuItemExit_Click asks right now, and btnClose and the title bar close the window without asking. Rather than copy the call into each button, I'll make Exit just call Me.Close, and FrmMain_FormClosing will ask and set e.Cancel when the answer is Cancel. That also keeps Exit from asking twice. A test should clear the flag, cut text through the menu, answer the "SynoLix" message box with Cancel through a timer that finds the new modal window, and check that the form is not disposed.